The Test display names build their labels from the patient's `Firstname` and `Name` properties. The patient model is moving to clearer `FirstName` and `LastName` names, so these labels must follow or the build breaks. Every Test label should read exactly as it does now: test number, first name, upper-cased last name where shown, and creation date and time.

Several read-only display properties on the Test entity concatenate "N°", the TestId, `Patient?.Firstname` and, in most variants, `Patient?.Name?.ToUpper()` in parentheses, followed by `DateTimeCreation` formatted either "dd / MM / yyyy à HH:mm:ss" (the one with spaces, as its comment notes) or "dd/MM/yyyy à HH:mm:ss". One variant leaves out the number and starts with the first name. The patient properties are probably being renamed to `FirstName` and `LastName`, so every one of these getters needs the new names. Behaviour should not change, so I keep the null-conditional access exactly as it is. A missing Patient still yields empty pieces in the concatenation instead of throwing, and a null last name is still skipped by `?.ToUpper()`. The separators, the newline, the double space in one variant and the date formats all stay as they are. I am not adding a shared formatting helper, because the variants differ on purpose.

In the same pass, the child entities (spatio-temporal params, global gait params, foot supports) get a nullable `TestId` that backs Test's navigation collections. I still need to check the rest of the project for any other use of `Firstname` or `Name` on Patient, such as bindings, queries or migrations. A test should check each label for a known patient, including the upper-cased last name and the exact date format, and check that a Test with no Patient still produces a string without throwing.